Several local variable and parameter names in this file are unclear or misleading. The comparison routine takes a type argument called `objsType`, which reads like a plural even though it holds a single object type. The summary grouping result is called `output1`, which says nothing about what it holds. Sibling files have names with the same problem. These names slow down anyone reading or reviewing the comparison code. I want descriptive names throughout, with behaviour exactly unchanged. Nothing a user sees, and no call signature that other code depends on, should change.

In `CompareObjects`, the parameter `objsType` carries a single type string. That string goes to `GetDDL` for both the source and destination connections, and it is checked against "TABLE" to decide whether trailing commas are stripped from line ends. The "s" makes it look like a collection or a list of types, which it is not. I'll call it `objectType`. Because it is a parameter and not a local, I have to rename every use inside the method: both `GetDDL` calls and the `Equals("TABLE")` check. Callers pass it by position, so they need no edits. Still, I should search for any named-argument call that uses `objsType:`, because such a call would stop compiling.

Further down, `output1` is a dictionary built by grouping the data table rows on `SHORTER_SUMMARY` and counting each group. The loop that prints dot-leader lines iterates over it. `summaryCounts` says exactly what it holds. Its only readers are the declaration and that `foreach`, so the rename stays local.

This is part of a cleanup across the project. The same kind of rename goes into the lineage form (`somethingHappened` becomes `enabledCancelHere`, and the numbered `selectedNode2` and `fullyQualifiedObject2` lose their digits) and into the tree code (`hadInformationSchema` and `tnDatabase`). I'm not restructuring any logic. Extracting helpers or changing the comma handling would mix real behaviour changes into a pure rename and make review harder. No new test is strictly needed. The existing comparison paths should produce identical summaries and line lists for tables and for other object types, and a build is the main check that no reference was missed.